After the update of the Dh geometry and configuration library, the analysis code no longer compiles. Several call sites still use argument names and signatures that the library no longer offers. In this file, the debug elements that are drawn for gaps and construction surfaces build their scale set with a named flag that no longer exists. The build needs to work again, and these debug elements must keep behaving as scale-dependent annotations.

In this file there are three places that build a DhGe2DElement for debug output. One is the gap element styled with debugRood. The other two are construction elements styled with debugWit, one of them built from a copy of a DhGe2DVlakvormigePlaatsing surface. Each sets HoogteInfo to (-extent, extent * 2) and passes a new DhGeSchaalSet with the named argument aantekening: true. The updated library probably calls this constructor flag schaalAfhankelijk, so the named argument no longer resolves. I will keep a named argument and only change the name. Switching to a positional true would also compile, but it could quietly bind to a different parameter if the constructor's order has changed. The named form also keeps the meaning readable.

One open point is whether schaalAfhankelijk means exactly what aantekening meant. The new name suggests the same thing, an element whose display depends on the scale, but I still need to check the library's documentation or source. The other breaks from the same upgrade need fixing too. ZetBuroPad loses its addoffline argument, and the pipeline filter call drops its explicit null arguments. Mesh is now called with geometrie: instead of geometry:, and the normal-times-vector products become normaal.InProduct. As a check, the project should build, and the debug gap and construction elements should still appear scale-dependent with the same height range.